When the service-detail copy runs on a machine whose regional settings use a comma as the decimal separator, the generated insert statements for servicedetail2 contain values like 12,5 for prices and coefficients. This breaks the SQL or shifts the columns. The inserts should work the same under every locale.

For each row of dt, the loop builds an insert statement for servicedetail2 with string.Format and adds it to cmdArray. Numeric fields such as dr["sprice"], dr["KD"], dr["KJ"] and dr["KB"] go into the placeholders unquoted, and the formatting of those boxed values follows the current thread culture. Under a culture like ru-RU or de-DE, a decimal or double value prints with a comma. Inside the VALUES list that comma is read as an argument separator, so the column count goes wrong, or values land in the wrong columns.

The smallest fix is to pass CultureInfo.InvariantCulture as the format provider to this string.Format call. All arguments then format with a dot decimal separator and no digit grouping. The string arguments are already escaped by doubling quotes and are not affected. Moving to parameterized commands would be cleaner, but the statements are collected as strings in cmdArray and probably run as a batch somewhere else, so I keep that shape. Other string.Format calls in this file that embed numbers probably need the same look. A test should run under a comma-decimal culture with a fractional sprice and check that the generated text contains a dot.